AP payment schedule balances come out wrong when no discount has been taken yet. A partly paid line still shows its full amount as outstanding, and a line with a discount on offer shows zero discount available. A missing discounted amount should simply mean nothing has been discounted, so balances and available discount are reported correctly.

Today `Balance` adds `PaidAmount` and `DiscountedAmount` first and only then applies `?? decimal.Zero`. Since the method returns a plain decimal, `PaidAmount` is probably non-nullable, and the null comes from `DiscountedAmount`. When that is null, the whole sum is null and the fallback wipes out the payment too. Amount 100 with 60 paid and no discount therefore reports 100 instead of 40. `DiscountBalance` has the same problem through operator precedence: `??` binds looser than `-`, so the fallback covers the whole difference, and a null `DiscountedAmount` turns a discount of 10 into 0 available.

The fix is to apply the zero fallback to `DiscountedAmount` alone, inside both expressions, and keep the `Math.Max` floor at zero. I rewrite the comments, which currently describe the old behaviour. Tests should cover paid 60 with null discounted giving 40, the existing 100/60/5 case giving 35, a discount of 10 with null discounted giving 10, and 3 - 5 still flooring to 0. Callers that relied on the old results probably need a look.